In the battle tutorial step that points at the enemy damage popup, the local holding the first child of the damage parent transform is named `damagetransform`. That all-lowercase name breaks the camelCase used by the neighbouring locals, such as `damageLabel` and `damage2DCommonUIPosition`. It reads as a typo and is easy to mistype. The local should follow the file's naming style, and behaviour must stay exactly the same.

The method takes the first child of `RefEnemyManager.RefDamageParentTrans` into a local named `damagetransform`. It finds the `UILabel` under it and adjusts that label. If `tutorialData` exists, it uses the transform's position to compute screen and world points and assigns its `gameObject` as `FocusButtonObj`. Every other local nearby is camelCase, so the lowercase "t" stands out. Someone editing this block could easily write `damageTransform` and get a compile error, or misread it as a different variable.

I'm renaming it to `damageTransform` and updating every use in the method. That covers the `GetComponentInChildren` call, the `WorldToScreenPoint` argument and the `FocusButtonObj` assignment. This is a purely local rename, so nothing outside the method refers to it, and the logic, including the depth and alpha tweaks and the arrow offset, stays untouched. I'm not restructuring anything else here, because the goal is consistency, not a behaviour change. The one risk is a missed occurrence, which the compiler would catch. I should also check that no other local in scope is already called `damageTransform`. No new test is needed beyond confirming that the tutorial still focuses the arrow on the damage popup as before.